The task-editing page has two failure modes. It crashes when a task's reason id is not in the loaded reason list. Worse, when saving fails, the user sees an error alert, and then the page copies an empty task over the real one and closes anyway. The user's edits are lost and the task data is blanked.

What is wanted: a reason that cannot be found should leave the selected reason empty instead of crashing. After a failed save, the page should stay open with the user's edits intact, so they can retry.

The initialisation subscription listens to the task's status, reason id, quantity and reason text, plus ReasonList. When ReasonList is non-null and the task has a reason id, it picks SelectedReason with First. If the id is missing from the list, First throws inside the subscription, which can bring down the page. FirstOrDefault is the right tool here. A missing match simply yields a null SelectedReason, the same value the code already uses when the task has no reason id. FinishCommand already maps a null SelectedReason to a null ID_TAREFA_MOTIVO.

The save path is the more serious problem. Inside ShowLoadingModal, the inner catch shows the "Problemas ao salvar tarefa" alert and falls through to return new Tarefa(). The outer code can't tell that result apart from a real response. It only falls back to the clone on null, so Task.Copy copies an empty Tarefa, and, per the existing comment, the page still closes. I could have the lambda return null on failure, but the null branch already means "use the edited clone". That would silently apply unsaved edits as if they had saved.

Instead I'll capture a local flag that the inner catch sets, and return early from the command after the modal when it is set. That skips the copy and the close, and it keeps the method's shape. I also need to update both comments to match the new behaviour.

Tests should pin down three things. A reason id missing from ReasonList gives a null SelectedReason without throwing. A throwing save leaves Task unchanged and the page open. A successful save still copies the response into Task and closes the page.